The scene builder produces menus that don't behave like the real game's. The driver, music and page-tab checkboxes are all independent, so ticking HER leaves HIM ticked, two tracks can be on at once, and several tabs can be selected together. Menus and pop-ups have no show/hide animation, which they wait for before acting. Every power-up slot also starts with an "EMPTY SLOT" placeholder child, so a slot that should be free looks taken. The built scenes should behave like the real ones, so that tests of the character, power-up and paged menus check real behaviour.

Right now `Menu<T>` creates the object, adds the menu component and sets its type, depth and optional title, and nothing else. The menu code probably drives its show and hide through a tween and only acts once that tween has run. With no tween on the object, the menus built here never get that animation. I'll add a `TweenColor` to every menu object with a short duration of 0.25 seconds. That gives the expected animation without slowing tests much. I'll add a comment saying that menus and pop-ups act once it has run, so nobody strips it out later as decoration.

The checkbox problem is structural. In `BuildCharacterMusicChoice`, HIM, HER, TRACK 1 and TRACK 2 are all direct children of the screen. In `Pages`, every tab is a direct child of the menu, beside the page objects. A `UICheckbox` only behaves as a radio button when `radioButtonRoot` is set. It then probably unchecks the other checkboxes under that root. If I pointed all four choices at the screen's transform, picking a track would clear the driver choice. So each exclusive set needs its own parent. I'll make "DriverChoice" and "MusicChoice" objects under the screen, and a "Tabs" object under the paged menu, so tabs and page contents don't share a root. A small `Radio` helper builds the checkbox under the group and sets `radioButtonRoot` to the group's transform. That keeps the rule "the group is the parent" in one place rather than repeated at five call sites. `screen.MaleCheckbox` and the `MusicChoices` entries still get the same checkbox references, and the names and initial checked states don't change. Code that looks these checkboxes up by path rather than by reference would now need to include the group object, which still needs a look.

For the power-up slots, the screen probably decides whether a slot is free by its active children. The "<empty>" label is an active child, so every slot counts as used from the start. I'll drop that label and keep only the inactive "…Large" labels per power-up. A free slot then has no active child. I'll leave a comment there, because re-adding a placeholder would look harmless and break this.

One edge case: the first checkbox in each group starts checked. That is HIM, TRACK 1 and the first tab (`pages.Count == 0`). So each group begins with exactly one selection, and registering the root shouldn't disturb that. `Tabs` is created before the page loop, so it sits ahead of the pages in the hierarchy. Any tab-switching logic relying on sibling order should probably be checked.

Tests should pin down that ticking HER clears HIM while leaving the track choice alone, and that ticking TRACK 2 clears TRACK 1. Selecting a second tab should clear the first and still send `ChangePage` to the menu. A freshly built power-up screen should report all three slots free and fill them in order. A menu should only act on show or hide after its 0.25-second tween has stepped through.